When an enemy car drives into the player's standing car, it should stop against the car instead of being placed beside it by hand. A listed enemy that stays in contact should deal ram damage once for that contact, not again every frame, and should still bust the player after the usual busted time. Right now the busting test freezes the enemy and teleports it, so the real ram and stop behaviour is never checked.

The current busting test makes the enemy's Rigidbody kinematic and puts it four units to the car's right. That shows a stationary listed enemy next to a slow car leads to busting. It says nothing about an enemy that actually drives in, what happens at the moment of impact, or whether the contact keeps adding damage. I want the test to follow the real path. The enemy starts eight units to the side, faces the car and moves at 15 toward it, and the physics step has to bring it to rest against the car. Keeping the car's X and Z frozen keeps the car still, so any stop comes from the enemy side.

After half a second I expect damage above zero, the enemy's collider bounds overlapping the car's, and its speed along the approach direction between -1 and 1. That last check means it neither bounces off nor pushes through. I switch off the active gear so only the ram can change CarDamage. Then the damage has to stay the same over the whole busted wait: one ram per contact. The timing also shifts. With 0.5 s already used, running timeToBusted − 1 keeps the elapsed time half a second short of the limit, so the status is still During, and one more second ends the run with bustedTimes at 1.

The rear-ram test in the other file changes in the same direction. It now pins the damage to exactly 30 (relative speed 20 × 1.5) and expects it to stay 30 after another 0.1 s. The enemy contact handling probably needs a look so that it halts the enemy on impact and applies damage only once per contact.